Deleting a billing run should undo it fully. Today the test for job 89 only checks that the facturacion row is gone after DeleteFacturacion. It does not check that the run's invoices are removed too, or that the charges those invoices covered become billable again. The test should cover a run with more than one user, so that orphaned invoices or charges left stamped as billed would be caught.

J89_ConsultarFacturas builds a run for one user, ana, with Facturacion(150, 8901, ana). It looks the invoice up in several ways, checks the Error for a null id, then calls DeleteFacturacion. The only thing it asserts afterwards is that the facturacion row no longer exists. A delete that left factura rows behind, or left gasto_aplicacion_usuario rows still pointing at a deleted invoice, would pass. With one user it also can't tell whether only the looked-up invoice is cleared or every invoice in the run.

I'll add a second user, luis, to the same run so it holds more than one invoice. After the delete I'll assert that no factura rows remain for the run id. I'll also assert that exactly two gasto_aplicacion_usuario rows for ana and luis have id_factura null. That count of 2 assumes the Facturacion helper creates one charge per user, which I still need to confirm. If the service doesn't already cascade and unstamp these rows, the delete itself has to change. The AdminTests fixture now stamps id_factura in rel_concesion_uso with a real rel_concesion_factura id rather than a literal 1. That is probably related cleanup, but it needs a look.